Several spawn calls pick their spell type with raw numeric casts such as (SpellCodex.SpellTypes)40012. That hides which spell is meant and breaks silently if the enum shifts. These calls should use the named SpellCodex.SpellTypes members, with spawned behaviour left exactly as it is.

On hosts, this code creates an _EnemySpells_ArbitraryCircularExplosion by passing (SpellCodex.SpellTypes)40012 to _EntityMaster_AddSpellInstance. It then sets the attack handle to "Bomb" and the breaking power to 10. The magic number works, but a reader cannot tell which spell it means, and a search for the enum member won't find this call. So I replace the cast with SpellCodex.SpellTypes._EnemySkill_ArbitraryCircularDamage. The arguments, the client guard and the cast to the explosion class stay as they are. Only the way the enum value is written changes.

The same cleanup applies to the other spawn sites that cast 40012, 40014, 40025 or 40064, so they all read alike. Some member names, like _EnemySkill_OrbitBullet_Fat for a ground shock, don't obviously fit what the call site spawns. That is unclear to me, so I map each number strictly by value rather than by a name that merely sounds right. A test, or a check of the compiled constants, should pin down that each named member equals the number it replaces.